The extension methods on the ImGui pointer wrappers still cast their target to struct types under Ellatix.ImGuiApi.Internal.Structures. Those structs now live directly in the Ellatix.ImGuiApi namespace, so the wrappers need to point at the right types again to build and bind correctly.

Right now each extension, such as GetCenter and GetWorkCenter on ImGuiViewportPtr, casts the wrapper to an Ellatix.ImGuiApi.Internal.Structures pointer and passes it to the matching ImGui.PInvoke entry point. The native struct types are probably now declared in Ellatix.ImGuiApi itself, and the PInvoke signatures probably take those pointers. So the old fully qualified casts either no longer resolve or no longer match. I could keep an alias or a forwarding type in the old namespace, but that leaves two names for one struct. Since every call site already spells out the full name, I would rather point each cast at the new namespace. Each change only drops the Internal.Structures segment from the cast, and the call logic stays exactly as it is.

The same rewrite has to happen across all the extension classes. That includes ImGuiStyle, ImGuiPayload, ImFontBaked, ImGuiInputTextCallbackData, ImFontGlyphRangesBuilder, and the selection storage together with its ImGuiMultiSelectIO argument. I still need to grep for any leftover Internal.Structures references. A build is the main check. A small smoke test could confirm that GetCenter returns position plus half size, for example (500, 350) for a viewport at (100, 50) with size (800, 600).